The game needs to build and run on XNA Game Studio 4.0, but its drawing code still relies on the 3.1 sprite-batch and colour APIs, which no longer exist or behave differently there. Fading effects are the main risk: fog traps, the checkerboard tile fade, the stone overlay and the vortex background layers all set transparency through a colour's alpha. Under 4.0's blending model, that approach would stop them looking see-through. After the move, every fade should look as it did before, the camera-scrolled world should render in the same layer order, and the opaque menu backgrounds should still darken toward black during transitions.

The world draw opens one sprite batch with the 3.1 signature: alpha blending, deferred sorting, no state saving, and the camera translation built from `m_cameraPosition` and `m_cameraPositionYAxis`. Deferred sorting matters because sprites are painted in call order and each group covers the earlier ones. The fog traps and the even and odd checkerboard tiles take their transparency from a colour built as white RGB with the alpha set by a byte cast of `m_fogAlphaValue` or of the clamped `m_alphaValue`.

In 4.0 `SpriteBlendMode` and `SaveStateMode` are gone, and sprite batches blend with premultiplied alpha by default. A colour with full RGB and reduced alpha therefore does not draw as a faded version of the texture. It draws with too much brightness and only partial transparency. The correct tint is white scaled by the alpha fraction, so every channel shrinks together. That is why I use `Color.White` multiplied by the alpha over 255f rather than keeping the four-component constructor. Building a premultiplied colour by hand would work too, but the scale states the intent in one expression and matches what the stone overlay and vortex layers elsewhere need.

For `Begin` I use the overload that takes sort mode, blend state, sampler, depth-stencil, rasterizer, effect and matrix. I keep Deferred and AlphaBlend and pass null for the rest so they fall back to defaults, because only that overload accepts the camera transform. The layering comment stays true because sorting is unchanged.

On edge cases, fog is still skipped when `m_fogAlphaValue` is zero or below. The scale assumes a value within 0 to 255, as the byte cast did, so I reword the comment about the byte cast but keep the requirement that the value stays in that range. The tile fades keep their `MathHelper.Clamp` to 0..255 before dividing. The vortex alphas are already capped at 200.

Other files need matching work. The transition screens draw opaque, and `SpriteBlendMode.None` becomes `BlendState.Opaque` with deferred sorting; their fade by RGB tinting still works. The background clear drops the explicit 255 alpha. The shader path moves to `GetRenderTargets` and the single-argument `SetRenderTarget`. The stone overlay and vortex layers get the same alpha scaling, and their comments about byte-cast wrapping need rewording. I probably also need to check every remaining `Begin` call and four-argument `Color` use elsewhere in the project.

A test should check that the project compiles against 4.0. At half fog or tile alpha, the sprite should appear translucent rather than brightened. At zero fog alpha, nothing should be drawn. The world layers should keep their order under the camera transform, and menu transitions should still fade to black.